A few designer paths fail around edge cases. Selecting a page that has no "dr" value of its own crashes when the shared widget list has no page entry either; it should simply load the page. A page already holding 64 entries (app, page and 62 widgets) must refuse any further widget, whether it comes from the toolbox, from 复制当前控件 or from a paste. Each refusal should show "页面最多只允许64个控件。" and leave nothing selected. When several widgets are grouped, the group should show the attributes they share.

When a page has no "dr", the page-loading code falls back to DS.getds.ds["app"]["comlist"]["page"]["attr"] and indexes each step directly. If the comlist has no "page" entry, that indexing probably throws. Null-conditional access there lets it return quietly. In design, ComListSelect takes whatever name DS.getds.PageAddCom hands back and makes it the selection. On a full page no widget is added under that name, so the selection points at nothing. I will check the page's "com" object for the name and clear selcomname when it is missing. Comparing counts before and after would also work, but the lookup says directly what matters: whether the widget exists.

For the tests, I am extending the existing page-select test instead of building a new project. After the back-navigation checks, I remove "page" from the comlist, call PageSelect("0") and assert that codeform.p.pagenn is "0". Without the fix, that call is where the crash would probably happen.

In the group test, after the drag selects two buttons, I assert that pcomg.rv keeps the shared "text" of 按钮 and has no "x1". The members probably sit at different positions, so a value only one of them has should not leak into the group. A new test, FullPageTakesNoMoreWidgets, adds 62 buttons. It captures b1's clip JSON before trying to add more, then tries pgtool_copycom_Click, a paste through ctrlVMenuItem_Click and one more toolbox add. The test pins down three things: selcomname is empty, the page's "com" still counts 64, and the limit message appears exactly three times in App.Messages (once per refused path).